The activity calendar panel's code has misleading names. Its Load handler is named as if it handled a group box Enter event. In the stats code, the one-year count and the six-month span are named as if they were a week and five years. The designer also has redundant image casts. Clean up the names so readers aren't misled, with no change in behaviour.

The panel's Load event is wired to a method called groupBox1_Enter. Its doc comment already says it runs on Load, and all it does is ParseXml(Xml) and CalculateStats(). So the name is wrong, probably left over from a designer wiring. I'll rename it to ucActivityCalendarPanel_Load, which matches the control's Name and the designer's usual convention. The designer's Load subscription has to change at the same time, or the project won't compile. Also in the designer, button7 and button5 cast Resources2.nav_right_blue and nav_left_blue to System.Drawing.Image. The resource properties probably already return an Image-compatible type, so I'll drop the casts. I still need to check the generated property types before doing that.

In the stats method, totalWeek counts dates in the last year up to now and feeds label3 and the one-year rate. tsFiveYear actually spans six months. I'll rename them to totalOneYear and tsSixMonths and update the comment that mentions tsFiveYear. The arithmetic and labels stay the same. A test that fixes the dates and checks label3, label5, label7 and label10 before and after would confirm nothing moved.